On this maintenance form, clicking the button on the image path editor (edtCaminhoImagem) does not open the file picker, and the button on the item weight lookup (lkpItemPeso) does not open the item search. Each button should open its dialog again so users can pick an image or an item.

Both handlers act only when e.Button.Kind equals ButtonPredefines.Plus. If no button on these editors has that kind, the click is ignored and nothing opens. The editors' buttons are probably configured with other kinds: Ellipsis for the image path and Combo for the item lookup. I still need to check the designer properties to confirm this. The same mismatch shows up in other forms, such as lkpUfDestino, lkpLogradouro and lkpRamoAtividade, so this looks like a broader alignment of handlers with their buttons.

I could change the buttons' Kind in the designer to Plus. I prefer to change the compared constant in each handler, so the buttons keep their current look and the code matches what is configured. The check stays on Kind rather than being dropped. That way, if an editor has more than one button, any other button still does nothing in these handlers. A test should click each editor's button and confirm that the OpenFileDialog with the image filter, or FormPesItens, opens. It should also confirm that a button of a different kind does not open either dialog.